The stopwatch code that handles power and hardware buttons is full of unexplained numbers. The backlight power requirement passes a bare 1 as its flags. The six application buttons are set up by casting 193 through 198 to hardware keys. Elsewhere the idle handling calls the power policy with a bare 3, and the key handler matches buttons as letters OR'd with F17. Nobody can tell what these mean or check them against the platform docs. I want each value named for what it is, with exactly the same runtime behaviour as today.

Today, when Variables.AlwaysOn is set and PtrAlwaysOne is still zero, the form calls Functions.SetPowerRequirement for "BKL1:" at CEDevicePowerState.D0. The flags argument is a literal 1. In Windows CE that value means the device argument is a name rather than a device class. Just below that, hwb[1] to hwb[6] get their HardwareKey by casting the integers 193 to 198 to Microsoft.WindowsCE.Forms.HardwareKeys. Those integers are ApplicationKey1 to ApplicationKey6, so I can write the enum members directly. The cast only hid which button was meant.

For the flag, I'll add a named constant next to the existing P/Invoke wrappers in Functions rather than make up an enum. It is a single bit from the platform headers, and POWER_NAME is the name the docs use. It must equal 1, or the requirement would be read as a device-class lookup and the backlight would stop staying on. I'll do the same for the value 3 given to PowerPolicyNotify, which the platform calls PPN_UNATTENDEDMODE. That call appears in the idle reset and in Main's startup and shutdown, so all of them should use the name. The "BKL1:" requirement is also set in the options OK handler, which needs the same constant so the two sites can't drift.

The key handler in the other form compares e.KeyCode with things like Keys.A | Keys.F17. Numerically that is 65 | 128, which is 193, the same as ApplicationKey1. It works only by accident of the bit layout. Casting HardwareKeys.ApplicationKeyN to Keys makes the match say which button it means. It must keep the same numbers, or the "Windows N" assignments and the backlight and start/stop bindings would quietly stop firing. The rest of that handler has the same pattern in more branches, and those need a look so none is left on the old form.

Nothing here should change behaviour. A test should check that the new power constants equal 1 and 3. It should check that each casted ApplicationKeyN equals the Keys value the handler compared against before. It should also check that each hwb[i] gets the HardwareKeys value that was 192 + i.